Player head icons in a reused list row can show the wrong player. If a row is refilled while an earlier icon load is still pending, that late load can show its sprite over the newer one. A slot's icon should always show the head for its current data.

Right now the row setup hides elem.icon, sets its scale, and starts an async ResLoader.LoadRes for the skin's head. The callback only checks that a sprite came back before assigning it and enabling the image. The existing comment already admits the flaw: a late callback from an earlier load can still set its sprite. When rows are recycled, which probably happens on quick refreshes like switching ranking tabs, loads for two different icon IDs can both be pending on one element. Whichever finishes last wins, not whichever was requested last.

My plan is to store the requested icon ID on the element class as an iconID field and set it before loading. The callback then applies the sprite only if elem.iconID still equals data.IconID. This is cheaper than cancelling loads, which ResLoader may not support. If the ID is unknown, sc is null and no load starts, but iconID is still updated, so any earlier pending load gets dropped. The shared icon helper elsewhere needs the same guard. A test should reuse a row while an icon load is pending and assert that the final sprite is the newer head.